A scripted tap on an object that the game has already removed crashes the whole session. For example, tapping the customize screen's accept button again after the avatar is saved fails. Such a tap should simply land on nothing, with its frames still run, so input scripts can keep going past screens the game tears down.

Right now `Program.Scene` takes whatever `GameObject.Find(path)` returns and goes straight on to check the script with `GetComponent` and to set the tag. When the game has destroyed the object, `Find` gives null, so the first member access throws and the session ends. A script check failing is a real error in the input, but an object that is simply gone is a normal outcome of play. I want an early null return before those checks, which matches the idea of a tap on nothing. The alternative is to throw a clearer exception, but that would still stop the run. I need to check that the code receiving this result, probably `Engine.Tap`, takes null as a tap on nothing and still advances its frames.

The test should extend the existing input script. It picks a language, accepts on Customize, confirms the alert, and then taps `Customize/Aceptar` again once it is gone. The test should pin that the run completes and that each of those four taps adds 30 frames to the existing total.